When an object is restored during undo or redo, the update notification it raises reports the wrong reason. It carries the reason worked out from the object's state before the restore, not after it. Listeners that act on that reason then react to the old state. The notification should report the reason that matches the restored state. The local names in this method should also follow the file's usual naming style.

Right now the restore routine calls Value on m_target before the swap. It keeps both the value and the reason it returns. After repopulating the members, fixing up links, owner and core, it calls Value again into a separate reasonNow, but only to compare values. When they differ, it raises raise_OnUpdate with a LinkEventArgs built from the first reason, which describes the state before the restore. I want the event to use the reason from after the restore, because that state is the one listeners now see. The simplest fix is to pass the existing reason as the out argument of the second Value call and drop reasonNow. Because of that out assignment, reason already holds the post-restore value by the time the event is built. While I'm here, I'll rename value and members to obValue and arMembers to match the ob/ar prefixes used elsewhere, such as arState.

If the values compare equal, no event fires, as before, so the reassigned reason has no effect in that case. Similar restore paths in other files probably need the same fix, so I should check them. A test should restore an object whose reason differs before and after, and assert that the raised LinkEventArgs carries the post-restore reason.